When a new music track is requested while another is playing, the old track keeps going instead of being replaced. Also, calling PlayMusic with the default argument wipes the remembered music type. Finally, the tone queue holds fewer entries than there are loaded tone types, so a full batch can't be queued.

Right now PlayMusic assigns currentMusicType = musicType unconditionally, so the default MusicType.Max overwrites the remembered type even though currentMusicId is kept. The comment says the default is meant to let MusicStatus restart the last track, and the overwritten type probably breaks anything that reads it later. More visibly, switching to a new type just swaps currentMusicId without stopping whatever is playing, so the old track probably keeps sounding. I'll move the type assignment inside the non-Max branch and call StopMusic first there, so a real switch tears down the old track and a restart keeps both id and type. I need to check that StopMusic doesn't itself clear currentMusicType or currentMusicId in a way that conflicts, and that it is harmless when nothing is playing.

TONEQUEUE_MAX is 20, but each tone type can appear once per batch, so it should equal the number of loaded tone types, which I'm setting to 26. Other files likely change the tone set. Tests should cover switching tracks mid-play, a default-argument restart, and queueing every tone type in one batch.